CupidLevelControl no longer lines up with the shared framework types it uses. Lock types, the root container, asset loading, signals, the store and ads controllers, role entities, asset config holders and dress item holders are now under their Coco-prefixed names. The time-bonus gift type has also changed. This file and its unlock config are probably why the project will not build. I want the Cupid level system to compile against the current names and the unlock config's lookup to match its callers. Lock lookup, gift pools, RV gating and level-up signalling should behave exactly as before.

Right now CupidLevelControl still refers to the framework through Tallenor-prefixed names. It stores lock types as TallenorLockType in m_itemLockTypeDic. It resolves models and controllers through TallenorRoot.GetInstance, loads text configs with TallenorLoad.InstantiateOrCreateAssets, and dispatches TallenorSignals.cupidLevelUpSignal. It checks ad readiness on TallenorMainController.AdsControl and takes TallenorRoleEntity, TallenorAssetConfigHolder and TallenorRoleDressItemHolder in its dress-data paths. The neighbouring files moved to CocoRoot, CocoLoad, CocoRoleEntity, CocoLockType and so on in this same sweep. The unlock config already returns CocoLockType. So these references probably point at names that no longer resolve, and the file needs to follow.

Not everything moved. TallenorStoreID, TallenorMakeupCategory and TallenorRoleDressSceneHolder keep their prefix, and the makeup controllers still use several Tallenor types. So I'm not doing a blanket text replace. I'm renaming only the identifiers whose Coco counterparts exist. That means CocoLockType, CocoRoot, CocoLoad, CocoSignals, CocoStoreControl, CocoMainController, CocoRoleEntity, CocoAssetControl, CocoAssetConfigHolder and CocoRoleDressItemHolder. The time-bonus filter compares GetGiftType() against CupidTimeBonusGiftType.Gold. The gift type now appears to be EGiftType, so that comparison becomes EGiftType.Gold. I still need to confirm that GetGiftType on CupidLevelGiftDataBase really returns EGiftType.

The unlock config is the other half. CupidLevelControl calls m_cupidLevelItemUnlockCOnfig.GetTallenorLockType with dress, nail and makeup categories. CupidLevelItemUnlockConfig, however, declares those overloads as GetCocoLockType, and its makeup overload takes CocoMakeupCategory. I could rename the callers to GetCocoLockType instead. I'd rather rename the three config methods to GetTallenorLockType and change the makeup parameter to TallenorMakeupCategory. That keeps them in line with the private helpers here, which keep their names, and with the category type callers actually pass. A using-alias to paper over the old names is the other option, but it would leave the codebase split and just hide the mismatch.

The subtle point is GetItemLockType. It seeds type with CocoLockType.Non, but TryGetValue overwrites that with the enum's default on a miss. A missing id yields CocoLockType's zero value rather than Non unless the two coincide. Switching the enum changes nothing here only if CocoLockType gives the same member the zero value as the old type did, and I need to check that. Item lock indexing also stays the same. Skipped ids (cupid_wings_006, cupid_wings_007, cupid_hair_007) don't consume a lock index in the counted loop. Makeup pools stay keyed by enum name while dress pools use GetDressUpKey.

Beyond this file and the config, the other callers need the same treatment. MakeupCategoryButton now uses CocoRoot, CocoLoad and CocoLockType, and the hair salon and makeup controllers now take CocoRoleEntity and use CocoRoot, CocoAudio and CocoRoleRendererID. Whatever else calls AdjustCupidModelBlendShape or InitGameItemData still needs a look to make sure it passes a CocoRoleEntity.

A test should first prove the project compiles. Then it should pin down that InitGameItemData produces the same m_itemLockTypeDic entries and gift pools for a fixed unlock config. It should check that GetItemLockType returns the same value for an unknown id as before. ShowCupidRVItemBoxCount should return no items when NoAds, AllItems or FullVersion is purchased or RV isn't ready. The time-bonus pool should keep filtering to gold gifts only. The level-up path should still dispatch cupidLevelUpSignal.